In 机械专项检查 (JXZXJC) the New command is hidden, so when no bill is current, adding a checklist item on the attachment page does nothing useful. Adding an item, whether from disk or empty, should create the bill under the current machine, so users can record inspections at all.

Today AddAttachment and OnAdd run acAdd.Execute straight away and assume a current bill exists. For custom document bills (frames of type GEPSZDYWDDJFrame), the bill comes into being by adding its document. With New hidden in JXZXJC, there is no other way to get one. So when CurrentBill.IsEmpty, both paths should first call BillFrame.NewBill. I put that in a small helper shared by both paths. I check the frame type so that other bill frames, which keep their normal New flow, are unaffected. When a bill already exists, the helper does nothing. In AddAttachment I call it only after FileService.AddFile succeeds, so a failed file add doesn't leave an empty new bill behind.

The action has to be enabled too. The frame's CanModify now answers CanAdd() when there is no bill, and acAddFromDisk borrows acAddEmpty's EnableExpr. A test should open JXZXJC, check that acAddEmpty is enabled, execute it, set JCXM and save successfully.